This button and its label sit on the hub's right edge, and a click calls GetPage().A(). Their setup code uses names the UI element base probably no longer exposes: a transform field, AddExtensionMethod, AddReaction and transform.AddChild. The sibling hub buttons and panels have the same problem. The code should use the base's current member names, and the button's layout, label, click action and extensions should behave exactly as before.

Today the setup method stores a QK in transform. It is anchored at the middle of the right edge with offsets -3 and -40. The method then adds an EJ through AddExtensionMethod and attaches the label with transform.AddChild. It registers the click with AddReaction<LK>, passing VJ as the handler, and adds a JI through AddExtensionMethod with a true flag. The label factory also assigns an SK to result.transform. I expect none of these to line up with the base members. I plan to rename the field to bounds and keep the same values. The extension call becomes VJ(x). The child container becomes VJ().A(...). Reaction registration becomes AB<LK>, and the flagged extension call becomes FD(x). I'm doing this as a plain rename, not a local wrapper that keeps the old names, because every sibling button needs the identical edit.

The awkward part is that VJ now carries several meanings. It is the extension adder, the container accessor and, in the siblings, the reaction adder. It is also the click handler passed to AB<LK>. I need to confirm that overload resolution still picks the handler as the method group. I also need to check that FD means the same as the old true flag. A test should pin down four things: the QK anchor values, the label attached as a child, the label's SK bounds, and a click still calling GetPage().A().